The enemy-spawning code reaches an object's transform through needless `.gameObject` hops, both on the freshly instantiated enemy and on the placement point. This makes the spawn logic noisier to read than it needs to be. I want it tidied so it reads directly, with spawning, placement and navmesh warping behaving exactly as they do today.

The spawner picks a random entry from `Enemy` with `Random.Range(0, Enemy.Length)` and instantiates it into `g`, which is declared as a `GameObject`. It then sets `g.gameObject.transform.position` to the placement's position, calls `Warp` on the `NavMeshAgent` with that same position, and enables the agent. Calling `.gameObject` on a `GameObject` simply returns the object itself, so that hop adds nothing. On `enemy`, `.transform` is available directly whether `enemy` is a `GameObject` or a component, so `enemy.gameObject.transform` and `enemy.transform` name the same transform.

I could cache the placement position in a local, since it is read twice. But the change I want is only to drop the redundant accesses, leaving the order intact: position first, then `Warp`, then enabling the agent. Nothing else in the method needs to change. A test should spawn from a placement and check three things: the new enemy sits at the placement's position, its agent ends up on the navmesh there, and the agent is enabled afterwards.